Several map setup and selection behaviours are wrong. InitMap is given a difficulty and a pseudo-random wave flag, but the manager keeps the defaults it set at startup, so anything that reads them later sees difficulty 1 and the wrong wave mode. Starting a map with no difficulty object present throws instead of loading. After the first payout, wood, stone and iron arrive faster than the resource timer modifier intends. Clicking an upgrade/repair site while no tower is selected does nothing. Each of these should behave as the passed settings and modifiers say.

Today the startup code sets diffLevel to 1 and takes isPseudoRandom from the temporary player data, forcing it off when a persistent player controller exists. InitMap(int diffLevel, bool wavePseudoRandom) takes both values, but the parameter shadows the field and neither is stored. The comment even says InitMap leaves the field unchanged. So later readers of diffLevel and isPseudoRandom get the startup values, not the chosen ones. The fix is to assign this.diffLevel and isPseudoRandom first thing in InitMap, before InitBaseMap, so the rest of setup already sees them. I also need to correct the two comments near the startup code so they match. One consequence is that the "forced off with a persistent controller" rule now only holds until InitMap runs. The caller's argument decides from then on, which is the intent.

The setup routine that resets scoutTowersInMap and rangeReference reads Difficulty.diff.mods without checking for null. That covers the wave timing, the skip bonus and the scaling of starting gold, wood, stone and iron. When no difficulty object exists, for example when a map is started outside the normal flow, this throws and the rest of setup never runs. I'll wrap that whole block in a null check rather than fall back to made-up default mods. Without a difficulty, the base resources stay unscaled and the waves controller keeps whatever values it already has. GoldUI and the castle setup after it still run either way. BattleModifiersManager._bmm is still used unguarded inside the block. It probably always exists when a difficulty does, but that needs a look.

The wood, stone and iron payout methods reset their subtimers to timer × (1 + resourcesTimerModifier). The existing comment says InitMap already folds that modifier into woodTimer. So the modifier is applied twice on every reset: with time 4 and modifier -0.25, the first payout comes at 3 s and later ones every 2.25 s. The right fix is to reset each subtimer to the stored timer itself. Removing the modifier from InitMap instead would change the first interval and any other reader of woodTimer. After the fix, every interval in that example is 3 s. All three resources need the same change, and the comment should describe the single application.

SelectURSite treats any mismatch between selectedTower and site.tower as a reason to clear the current selection and return. With no tower selected, null never equals the site's tower, so the method always bails out and the site cannot be selected from an empty selection. Adding a non-null condition keeps the intended case: a different tower is selected, it loses its selection, and the method returns. With nothing selected, the method falls through to the rest of the selection logic. If selectedTower already equals site.tower, behaviour is unchanged.

No other file should need to change. Callers already pass the difficulty and flag to InitMap. Code that reads diffLevel or isPseudoRandom will simply start getting the right values. I should still check whether anything relied on diffLevel staying 1 after InitMap.

Tests should pin down the following. After InitMap(3, true), diffLevel is 3 and isPseudoRandom is true, even with a persistent player controller present. With Difficulty.diff null, setup completes without an exception and gold, wood, stone and iron stay at their base values. After each payout, woodSubtimer, stoneSubtimer and ironSubtimer equal woodTimer, stoneTimer and ironTimer, so repeated intervals match the first. SelectURSite with no selected tower goes on past the mismatch branch. With a different tower selected, it still deselects that tower and returns.